The model layer refers to the shared result enumeration in several inconsistent ways. Some files write `Model.Enums.Result`, others `EasyPay.Core.Enums.Result`, `Core.Enums.CRUDMode` or plain `Enums`. Now that the enumerations are being consolidated under a single `Enums` name that every model class can see, the longer qualifiers are noise at best. At worst they bind to the wrong thing or stop compiling. This CRUD model class should refer to the result values by the short `Enums` name used elsewhere, so that every result assignment reads the same. Runtime behaviour should not change.

This class sits in `namespace EasyPay.Model`. It dispatches on `Hash[StringTable.ResolveString(143289925)]` to insert, check-then-insert, update or select through `crudObject`. After each branch it sets `ResultType`, along with `DataSource`, `Message` or both. Every one of those `ResultType` assignments is written as `Model.Enums.Result.Success`, `Model.Enums.Result.Alert` or `Model.Enums.Result.Error`. The logic is fine. The problem is how the enum is named.

In the sibling files that change alongside this one, the alias moves from `using Enums = EasyPay.Core.Enums;` to `using Enums = EasyPay.Enums;`. Those files also strip `EasyPay.Core.` and `Core.` prefixes down to `Enums.` and `Constants.`. The `Model.` prefix here is the same kind of leftover. Inside `EasyPay.Model`, the simple name `Model` is resolved by C# lookup rules. It is probably meant to reach the namespace. But a local, parameter or member named `Model` would win that lookup; the sibling file, for instance, has methods with an `object Model` parameter. The fully qualified spelling also ties the code to wherever `Enums` used to live. If I write the short `Enums`, it resolves through whatever `Enums` this file sees, the same way the neighbouring classes do. I still need to check that this file actually has `Enums` in scope, either through the same alias or through its own `using` directives. If it does not, the short name fails to compile, and I would add the alias rather than keep the prefix.

I considered writing out the full new namespace, something like `EasyPay.Enums.Result`, everywhere. That avoids relying on a using directive, but it repeats the brittleness I am trying to remove and disagrees with the sibling files. I also considered leaving this file alone until it breaks. That leaves the model layer half-converted, and the next move of the enums would hit it again. A mechanical rename to `Enums.Result` keeps every call site identical in meaning and in shape.

Nothing else in the methods moves. The branch conditions stay the same: the comparisons against `ResolveString(144500986)`, `144503819` and the others. The messages stay the same, and so do the `CheckRecordExist` alert paths. The trailing `!ValueConverter.IsEmpty(ExcMessage)` override to `Error` is untouched. So is the `ExcMessage == string.Empty` split in the later method. One detail to keep straight is that the update branches for `144503819` and `144504609` are identical. The select branches are likewise all the same `SelectData` call. I am not folding them together here, because that would change the shape of a rename-only edit. The only edge case is name resolution itself. If `Enums` is ambiguous in this file, for example because two namespaces that both declare an `Enums` are imported, the compiler will report it. The fix there is an alias, not going back to `Model.`.

Other files in the model layer still need the same treatment. The visible siblings already show it: `Model.Enums` becomes `Enums`, `EasyPay.Core.Enums` and `Core.Enums.CRUDMode` become `Enums`, and `EasyPay.Core.AppManager` becomes `AppManager`. Redundant usings such as `EasyPay.Model.DAO.ModelFactory` are dropped. I should search the project for remaining `Model.Enums.` and `Core.Enums.` occurrences so the conversion is complete and the build is clean.

Since behaviour should not change, a test should pin down the result mapping. An insert that succeeds yields `Enums.Result.Success`. When `CheckRecordExist` returns true, the result is `Alert` with the existing-record message. A non-empty `ExcMessage` after any branch forces `Error`. The select paths report `Success` unless `ExcMessage` is set, in which case they report `Error` with `ResolveString(143364489)`. The main guarantee is that the project compiles and these enum values are unchanged.